Several places in the scene code upcast `inAssembly` explicitly to an interface it already implements, such as `IShapesContainer` or `ISceneObject`, before calling `GetRecursively` or `SetParent`. These casts do nothing and make the add, insert and remove paths harder to read. I want them gone so the calls read directly on the assembly. Behaviour must not change: the same assemblies and shapes are collected, and parenting and history handling work as before.

In three places this file builds the `lAssemblies` and `lShapes` sets with `SceneObjectReferenceEqualityComparer`, then calls `GetRecursively` on `inAssembly` through a cast to `IShapesContainer`. In two of those places it also calls `SetParent(this, lManageHistory)` through a cast to `ISceneObject`. Since `inAssembly` is an `IAssembly`, these casts are probably plain upcasts that the compiler applies implicitly. The other files being touched remove the same kind of redundant interface cast, which supports that reading. I'll drop the casts and call the members directly on `inAssembly`.

The one risk is overload or member resolution. If `IAssembly` itself declared, or inherited through more than one path, a `GetRecursively` or `SetParent` with a matching signature, the cast would be choosing one of them, and removing it could give an ambiguity error or bind to a different member. I still need to check the `IAssembly` hierarchy for that. If it compiles without ambiguity, it binds to the same interface member, so runtime behaviour is identical. Explicit interface implementations are still reached through the interface reference. There is no null-handling difference either: a cast of null yields null, and the member call behaves the same either way. No new test is really needed. The existing tests for adding, inserting and removing assemblies, including nested ones, should keep passing and keep collecting each shared assembly and shape once.